This report no longer builds against the current test-type enum, because its site-test check uses a name that does not match the one the other reports use. It should build again, and site tests must still take their header fields from the site and its master test record.

The header code branches on `testType == TestConst.TestType.Site`. The site branch reads `pmxDbc.Site`, and a new `SiteInfo` stands in when there is no current site. Every other test type takes its fields from the component and leaves the site fields blank. The other reports, such as `HarmonicGraphsReport`, now test against `TestConst.TestType.siteTest`, so that is probably the enum's site member, and `Site` no longer resolves. I'll switch to `siteTest` and keep the rest of the branch as it is. The file also imports `DataDynamics.ActiveReports.Export.Pdf`. I expect nothing here uses it, so I'll drop it, and the build will confirm that.

I need to check that no other place in this file still uses the old enum name. A test should check three cases. A site test fills the header from the site and its master test record. A component test leaves the site fields blank. A site test with no current site still produces a header.